The query builders in SboCommands mark their dialect-dependent spans (IFNULL and the || concatenation) with an inconsistent assortment of QBF flags, and some of these are turned off with unrelated values. Every such span should be marked and ended the same way, so that only the enclosed text is translated for the target database and the rest of the query goes out exactly as written.

This method writes the production status as 'TordeniaProductionStatus.' || OWOR.U_TORDENIA_PRST, which is HANA concatenation syntax. Before that expression it sets QBF.CONVERT_TO_OLEDB, and afterwards QBF.NO_FLAGS, which resets everything rather than restoring whatever was active before. The other SboCommands partials bracket their dialect-specific text in other ways: TRANSLATE_NULL_FUNCTIONS and RESET_TRANSLATION, ACCUMULATE and CLEAR, OR_SPACED and AND_SPACED, and NEW_LINE_SEPARATOR and BREAK_AFTER_EACH_COMMA. Some of these flag names have nothing to do with translation. I am moving every one of them to a single scoped form: QBF.Push | QBF.Translate to begin the span and QBF.Pop to end it. A pop restores the prior state, so nesting can't silently turn off an outer setting the way a hard reset to NO_FLAGS can.

In the same method I also change the comparison to DbServerType.HANA, and I still need to check that every other reference to that enum member agrees. A test should build this query for a HANA server and for a non-HANA server. It should confirm that only the || expression is rewritten and that the FROM clause and everything after it come out exactly as written. It should also confirm that the flag state after the Pop is the same as it was before the Push.